Between scan rows of a zone route, a turn can be labelled as the wrong direction. The check for a right turn reports true when the rotation from the exit heading to the entry heading is counter-clockwise, but on compass bearings a right turn is clockwise. The turn code makes up for this by drawing the arcs with swapped rotations, so the arcs look right. The arc lengths, however, are worked out for the opposite sweep, so turn distances come out as the complement of the real turn. Turn direction, arc rotation and arc length should all agree, so route distances and turn geometry can be trusted.

Today `TurningRight` returns true when `Polyline.GetRotation(bearingExitToEntry, bearingExit)` is `Rotation.CCW`. Bearings increase clockwise, so a right turn is a clockwise rotation and the predicate is inverted. The turn-building code compensates in both turn paths. In the first one, the `turningRight` branch builds both the exit and entry arcs with `Rotation.CCW` and the other branch uses `Rotation.CW`. In the second one, the orbitPoint2 arc picks `turningRight ? Rotation.CW : Rotation.CCW`, and the paired orbitPoint1 arcs also look swapped. The two inversions cancel, so for a given geometry the arcs are drawn the intended way round.

The arc lengths do not cancel. In the `turningRight` branch the length is `NormalizeBearing(exitPerpendicular - entrybp)` in radians times `r`. That is the clockwise sweep from entrybp to exitPerpendicular, but the arc is drawn counter-clockwise. Going counter-clockwise, the sweep is `NormalizeBearing(entrybp - exitPerpendicular)`, which is the complement. The same mismatch holds for the entry arc and for the other branch. So `exitArcLen` and `entryArcLen` describe the wrong side of the circle whenever the two are not equal. Anything else that branches on `turningRight`, such as where the orbit points sit, probably follows the same inverted sense, and I still need to check those uses.

I want to fix the root cause rather than patch the length formulas. Swapping the length expressions between branches would give correct numbers, but it would leave a predicate whose name lies and a set of rotations that only work because of it. I will make `TurningRight` return true for `Rotation.CW` and swap every rotation chosen from that flag: the four arcs in the first path, the two orbitPoint1 arcs and the conditional on the orbitPoint2 arc in the second. For the same geometry the arcs are then drawn exactly as before. Each length formula, left as it is per branch, now pairs with a matching rotation: clockwise with `exitPerpendicular - entrybp`, counter-clockwise with `entrybp - exitPerpendicular`.

Edge cases are the ones `NormalizeBearing` already handles: sweeps that cross north, and a sweep near zero or near a full circle, where the complement mistake is largest. Straight-through cases, where `GetRotation` finds no clear side, need a look to see which branch they fall into. The fix flips that default, and it should still give a sensible turn. Every caller of `TurningRight` needs checking so that none depends on the old inverted meaning.

A test should fix a known geometry, with real turning radius, row spacing and a fixed-wing hint, and route a zone with a turn each way. It should check that `TurningRight` is true for a clockwise heading change. For each turn, the arc's reported length should equal the angle actually swept by the generated arc points times the radius. The arc points should also go round the orbit point in the expected direction. A regression test that only compares drawn points would not catch this problem, because the drawn arcs stay the same.